Before a battle starts, players can pick and place units on every battle tile, but they should only be able to deploy onto designated starting positions and the bench. Restrict pre-battle tile selection to the worker starting tiles and the bench, so that units begin a battle only from the intended spots.

Right now IsSelectable returns true only when the battle has neither started nor ended, when no potion is selected, when either the grid already has a selectedTile or this tile holds a currentUnit, and when the tile type is battle or bench. Because the type check accepts the general battle type, any battlefield tile counts as a valid pick or drop target during setup. The fix is to accept ExpeditionBattleTileType.workerStart in place of battle, with bench left as it is, and to update the doc comment to match. I am keeping all the other conditions unchanged.

This assumes a workerStart value exists in the tile-type enum and that grid generation assigns it to the intended deployment tiles. That probably lives in other files, so I need to check both before relying on it. Anything else that compares against the battle type for placement, such as initial unit spawning or highlighting, still needs a look too. A test should confirm three things: before the battle, workerStart and bench tiles are selectable while plain battle tiles are not; nothing is selectable once the battle starts or a potion is selected; and a tile with no unit is not selectable while nothing is picked.